The chart wrapper's native accessors in Module cannot be used as they stand. Every chart setter that takes text (frame colour, text font, value prefix and suffix, axes style, animation style) copies through a string routine that is only declared as an external, with nothing behind it, so these setters fail when the wrapper runs in an ordinary managed process such as the new test suite. The accessors also carry meaningless two-letter names (qx, rj, sp, ug and so on), so the wrapper is hard to read and review. Those setters should work in-process, and the accessors should have descriptive names the wrapper can call.

Module currently exposes llStrCopyMaxW only as an extern marked Unmanaged and PreserveSig, with no body. The chart setters that take strings call it to copy into fixed buffers inside ChartClass: 20 units at offset 4908 for the frame colour, 128 at 4358 for the text font, 130 at 5056 and 5186 for the value prefix and suffix, and 520 at 88 and 1128 for the axes and animation styles. When the wrapper is loaded on its own, as the xunit tests do when they new up a RichChart, nothing resolves that call, so any test touching these properties fails before it reaches the chart state.

The fix I want is a small managed body for llStrCopyMaxW, not a native library hunt. The semantics the callers expect are clear from how they use it: the third argument is the buffer size in ushort units, including the terminator. So I copy characters while i + 1 is less than the size and the source character is nonzero, then write a zero at position i. A null source should give an empty string instead of faulting, since a caller may clear a value by passing null. I drop the MethodImpl attribute because the method now has a body, and keep the parameter shape so no call site changes.

Edge cases: a string exactly at the limit is cut to size minus one characters and still terminated, so a 20-unit frame colour holds at most 19 characters. A size of zero is not guarded: the loop does not run but the zero is still written at index 0. No current caller passes zero, and every size used is a constant, so I leave that but note it. Writing the terminator at i also means a shorter string ends before the tail of an older, longer value.

Next, the renames. The two-letter names give no hint of meaning, while the bodies make the intent plain: qx sets the frame colour, rj reads the flow word at 4928 which rk and rl set to 118 and 104 for vertical and horizontal, sm/sn/so handle the axes precision with a defined flag at 4276, tz/ua/ub handle the 3D angle, depth and flag, and uc through uh handle axes min and max with their own defined flags. I'm giving them rc_chart_ names to match the existing rc_turbine_new and rc_turbine_get_chart style. tb and tc, which hold the animation speed at 4352, become rc_turbine_set_anim_speed and rc_turbine_get_anim_speed, though they take a ChartClass pointer; that prefix is odd, but the wrapper probably refers to them that way already, and I'd rather not churn it now. Only names change, never offsets or return values.

Every call site in the RichChart wrapper has to follow the new names. That class is also gaining a public constructor that runs PreInit and Init, so a chart can be built outside a page lifecycle, and the tests rely on that. Any other caller of the old short names still needs a look, or it will stop compiling.

Tests should pin the string behaviour through the wrapper: setting a prefix or suffix longer than 129 characters reads back exactly 129; a frame colour keeps at most 19; a shorter value set after a longer one reads back without leftovers; and null gives an empty string. They should also round-trip the renamed scalar accessors, such as text size and style, precision set and unset returning -1, axes min and max set and undefined, and the flow values after vertical and horizontal, so a wrong mapping in the renames shows up at once.